Grenade blasts do their damage backwards. A zombie standing right where a grenade lands takes only half damage, while one at the edge of the blast takes the full amount. Explosions should hurt most at the centre and less toward the edge of their range. That is what players expect, and it makes grenades worth aiming.

Three explosion scripts, Grenade, BurnGrenade and HighGrenade, scale each zombie's OnExplode damage by `distance / radius * 0.5f + 0.5f`. That factor is 0.5 at the centre and 1 at the radius, so damage rises as the zombie moves away from the blast. Their comments describe this same inverted behaviour. The fix is to mirror the factor to `1 - distance / radius * 0.5f`, which gives full damage at the centre and half at the edge. It keeps the same half-to-full span, so balance at mid-range is unchanged: 2.5 away out of 5 is still 37.5 from 50. I'm not switching to a linear falloff to zero, because that would change damage at every distance, not just correct the direction. BurnGrenade's GotBurned keeps getting unscaled damage. The comments in all three scripts need rewriting to match.

In MissionTests I'll spawn two zombies, one 0 and one 5 units along x from the drop point, and set their hp to 1000. Then I instantiate a heavy grenade above the near one and run briefly. The test should check that the near zombie loses the full wc.highGrenade.damage and the far one loses damage times (1 − x/range·0.5). Both checks use a tolerance, because the distance is measured on the x–z plane from where the grenade actually explodes.